A few UI helpers misbehave. The drop-down arrow is turned by writing 180 straight into a quaternion component, which gives an unnormalised rotation rather than a half turn. The error catcher re-logs errors with their stack trace from inside its own log handler, so it can feed on itself. Closing the current dialog should be harmless when nothing is open, and a second close after one open should do nothing. I want all three to behave properly. I also want the tests to check real behaviour rather than calling private methods through reflection.

Right now `DropDownManager` sets the arrow with `new Quaternion(180, 0, 0, w)` when the list opens and `new Quaternion(0, 0, 0, w)` when it closes. It keeps whatever `w` was there. That is not a 180° turn about x. It is a non-unit quaternion, and the test only passes because it compares `rotation.x` to 180. I'll switch both branches to `Quaternion.Euler(180, 0, 0)` and `Quaternion.Euler(0, 0, 0)`. The test should then compare whole rotations with Unity's `==`, which tolerates float noise: `new Quaternion(1, 0, 0, 0)` for open and `Quaternion.identity` for closed. Checking the `x` field alone would no longer mean anything.

`ErrorCatcher.LogCallback` calls `Debug.LogError` for errors and exceptions while it is still subscribed. The current test avoids the issue by invoking the private method through reflection, on the assumption that a log raised inside a handler isn't delivered. I'd rather not lean on that assumption. The handler should unsubscribe itself before re-logging and subscribe again afterwards. That way it never sees its own message, while other listeners still do. The test can then use real `Debug.Log` and `Debug.LogError` calls. It should check three things: the plain messages arrive as "hello" and "boom", there is exactly one " Type: Error condition: boom\nstacktrace: " entry (one re-log, no loop), and `DebugText` ends with the Log and Error conditions. I'm using ends-with because earlier messages may already be in the text.

For dialogs, the test counts button presses instead of using a boolean. It runs close with nothing open, then open, close, close. Exactly one press of the `UserInfoDialog` button is allowed, and the dialog must end up closed. `ScreenManager.CloseCurrentOpenDialog` probably still needs a look to make sure it does nothing when no dialog is open. It also must not act again on a dialog it has already closed.

The other behaviour fixes that go out alongside this have their own tests. They cover the content loader, puzzle selection and the timer stopping on a correct answer. This file's changes only cover the drop-down, the error catcher and the dialog close.